The generated services' paged list query builds its own LIMIT/OFFSET text. New application calls, such as the key-opinion-leader summary view and the paged dynamic SQL, also need to page their results. Paging should mean the same thing everywhere, with one definition of the clause rather than several copies that could drift apart.

Today the list method appends its ORDER BY, which puts the optional order first and then the table keys. After that, when PageSize is greater than 0, it adds " LIMIT " + PageSize + " OFFSET " + (PageNum - 1) * PageSize to the sql string. The summary view and ExecuteParamSQL need exactly this clause. Copying the if-block into each of them would invite small differences, such as a different base for PageNum. So I am putting the clause in a static CDatabase.Paging(PageSize, PageNum). It returns the same text for PageSize > 0 and an empty string otherwise, and the list query now simply concatenates it after ORDER BY.

The behaviour should not change. PageNum still counts from 1. PageSize 0 still means no LIMIT. Negative sizes still give no clause, because the test is still > 0. PageNum 0 or less would still produce a negative OFFSET, exactly as before. A test should check that page 2 of size N skips the first N rows in key order, and that size 0 returns all rows.